The two spots in the screen-tag property code that loop over a tag name's members with a ScreenTagEnumerator probably no longer build against the Kernel's tag enumerator. Both need to work again with the same results: the screen-local check and the "#" stripping.

Both places use foreach over a new Kernel.Tag.ScreenTagEnumerator. The first builds it from "#" + tagName and returns true for the first member that IsValid(ScreenTagDic), also writing that result to isUpdating. An empty enumeration gives false. The second builds it from name and, when a member is valid, strips every leading "#". Elsewhere the code drives tag enumerators directly with MoveNext() and Current, so ScreenTagEnumerator is probably an enumerator itself rather than an enumerable with GetEnumerator, which would stop foreach from compiling. It also probably holds something that should be released.

I will hold each enumerator in a using var declaration and loop with while (members.MoveNext()), reading members.Current. This keeps the logic unchanged and disposes the enumerator even on the early return in the getter. Wrapping it in an IEnumerable adapter is more code for no gain. Tests should check three things: false for a name with no valid member, true (with isUpdating set) when one is valid, and "##x" becoming "x".